When a fixed-width line is shorter than its full layout, the converter drops the partial last field. It also reads every later field from the wrong offset. A short line should keep whatever text the truncated field holds, and the later fields should stay aligned to their own positions.

VoegKolomAanRegelToe takes a field of kolomBreedte characters starting at startIndex. When the line is too short (regel.Length < startIndex + kolomBreedte), it appends only KOLOM_SCHEIDER and returns startIndex unchanged. So any characters of that field that are present are lost. Each later call also starts at that same stale offset. That breaks the documented idea that each field sits at a fixed position. Because the offset never advances, a later field could in principle read text from the wrong place. In practice every call after that point probably also hits the short-line branch and comes out empty.

I'll make the short branch still advance startIndex by kolomBreedte, as the normal path presumably does. It should append regel.Substring(startIndex).Trim() when startIndex < regel.Length, and an empty string otherwise. That guard matters because Substring throws when startIndex is past the end. If startIndex equals the length, the guard yields an empty field, which is correct.

Tests should cover three cases: a line that ends partway through a field keeps that trimmed text, fields after it are empty, and a line that ends before a field starts produces an empty field without an exception. I also want to check how the callers use the returned index, to be sure they expect it to advance.